The screen-scaling code in several UI forms wraps float divisions in redundant (float) casts, e.g. (float)(local_width / 800). The operands are already float, so the casts only add noise. Clean them up across the forms while keeping the scaling factors exactly the same.

In this file, local_width and local_height are declared float and read from Screen.PrimaryScreen.Bounds. Each is divided by an integer literal, 800 or 600. Because one operand is float, C# promotes the literal and does the division in float, so (float)(local_width / 800) is just the same float cast to itself. The tab control tabInfringementandDriverLetter gets identical factors without the cast. The same pattern appears elsewhere: in some places the variable is float, in others the literal is cast, and in some the int screen width is cast before being assigned to a float.

In every such spot the target is declared float, and the int-to-float conversion is implicit, so all of these casts can go. One edge case needs care: if any operand were an int, removing a cast could turn the division into integer division. For example, 1024/800 would give 1 instead of 1.28. I'll check the declared type of every variable before touching it. The widthRatio and heightRatio variables in one form are declared elsewhere, so they need a look to confirm they are float. A test would check the factors on a non-multiple resolution, such as 1.28 for 1024x768.